The tokenizer's rule list is hard to read and review. Every punctuation, operator and particle rule gets its characters from an anonymous numbered string-table lookup, so nobody can tell from the code which characters a rule matches. The two bracket token types have names that do not say which one is the opening bracket and which is the closing one. I want each rule's character set to be readable by name, and opening and closing brackets to have clearly separate token types. The token classes, the number-literal rule and the particle rules must all use the same definitions as the tokenizer. Tokenizing should otherwise behave as it does today.

The constructor builds `lexs` as an ordered list of matchers, most of them `TokenRule<T>` entries. Each of those entries is fed by calls such as `StringTable.GetString754()`, `GetString745()` or `GetString765()`. After that it fills `主要語句` with keywords, particles and typed tokens, and at the end it resets the static `平叙文分解専用列` with two bracket rules. The bracket rules use `BracketToken` over `GetString745` and `PunctuationToken` over `GetString746`. Elsewhere, `IsTokenKind` tests for `PunctuationToken` and `IsSecondaryKind` tests for `BracketToken`. Those names hide that one is the opening set and the other the closing set. Nothing ties the tokenizer's lookup for a symbol to the lookup the matching token class uses in its indexer. The sign and period checks in the number-literal rule are not tied to it either.

The cause is simple: the character data sits only behind numbered accessors. I plan to put each set behind a named member on a `CharacterTables` holder: `CommaChars`, `OpenBracketChars`, `CloseBracketChars`, `PeriodChars`, `PlusChars`, `MinusChars`, `NoParticle`, `NoneWord` and the rest. Every consumer will then point at the same name. The alternative is to keep the numbered calls and add comments, but comments drift. This way the `SharpSymbolToken`, `ColonToken` and similar indexers, the number-literal parser and `ParticleRule` all read the same member as the rule that produces their token. The bracket tokens get their own types, `開き括弧字句` and `閉じ括弧字句`, in both `lexs` and `平叙文分解専用列`. `IsSecondaryKind` then checks the opening type and `IsTokenKind` checks the closing type, so both keep the roles they have now.

I am not converting everything in this step. Some lookups have no obvious name yet, such as `GetString756`, `764`, `769`, `778` and `143`, and they stay as they are for now. Order matters most. The comment says the rule added first wins when lengths tie in `FindLongestMatch`, so every rule has to keep its exact position in the list. `平叙文分解専用列` is static but reassigned on every construction, and that is left unchanged.

The particle list in `AddToExisting(ParticleRule.Default, …)` needs care. Today it has fourteen entries. The named list I am writing has twelve. Before landing, I need to check that the entries that fall away really are redundant or are matched another way. For example, `ParticleRule` special-cases `GetString27` before its main list, and I should confirm each dropped value against that path. If I cannot confirm it, the count has to match the old list. `NoParticle` is now used both as the `連体詞の字句` typed token and in the one-argument binding check, so those two stay consistent.

Other spots need the same update: the token classes' indexers, the number-literal `Accepts` path and its sibling scanning method, and the particle and `である` checks that compare against these strings. Any other code that pattern-matches on `BracketToken` or `PunctuationToken` probably needs the new types too. A project-wide search should confirm that.

Tests should pin down several things. Each symbol and operator must tokenize to the same token type as before. Opening and closing brackets must produce distinct types, and `IsSecondaryKind` and `IsTokenKind` must respond only to their own type. Signed full-width and ASCII number literals with a period separator must parse to the same values. Every particle must still be recognised, with `の` yielding `連体詞の字句`. Finally, a tie between two rules of equal length must still resolve to the rule registered first.